The test harness that starts the application with a given RALROLIA number does not work under dotnet test. The application looks for its template databases and its Шаблоны folder next to itself (Application.StartupPath). Under the test runner that folder is the testhost folder, not the test output folder, so nothing is there. The helper that reads a single value from the program's database also still queries it through Jet OLE DB, while the tests need to read it through SQLite. Starting the program from tests should find its data as in a normal install and report correct values.

Today Запустить sets номерГЛР and then recomputes номерГЛР_безООПТ, Shablon_GLR_sub and Shablon_GLR_lesn by hand. It builds strBD from Папка, which is Application.StartupPath, and deletes the old per-number databases there. Значение opens an OleDbConnection using strConnBD and runs ExecuteScalar. Under dotnet test, Application.StartupPath points at the testhost folder. The БД_XXX_RALROLIA_*.mdb templates and the Шаблоны folder are not there; they sit in AppDomain.CurrentDomain.BaseDirectory, the test output folder.

I could point Папка at BaseDirectory. But the program itself keeps using Application.StartupPath, for example for fileProtocol and fileErrors, and probably when it builds the per-number base. Redirecting only the test helper would leave the two disagreeing. So at the start of Запустить I copy the files into Папка instead: every БД_XXX_RALROLIA_*.mdb, plus every file directly in Шаблоны, overwriting existing copies. If the two folders resolve to the same full path, ignoring a trailing slash, I skip the copy. That case is a normal run, or a runner that does not use testhost. Overwriting matters because each first run rebuilds the base from the template, and a stale template left in testhost would break that. Copying Шаблоны assumes the folder exists in the test output. If it is missing, GetFiles throws, which at least fails loudly.

mdlПараметры now computes номерГЛР_безООПТ, appProject, strНазваниеПр, strПояснениеКЗаголовку and both Shablon_GLR names as read-only properties from номерГЛР. Setting номерГЛР alone is therefore enough, and the manual recomputation in Запустить has to go. It could not assign to read-only properties anyway. Other callers that assigned those fields still need a look.

Значение switches to Mono.Data.Sqlite, with backslashes in strBD turned into forward slashes so the path opens outside Windows. strConnBD still names the Jet provider. Whether the program's own data code reads the same file the same way still needs checking. A test should start with a plain number and with an _ООПТ number, then check that the template database and the Шаблоны files are present in Папка. It should also check that Значение returns a known value from the new base, and that Shablon_GLR_sub follows the number without the _ООПТ suffix.